The report launchers in Folha.Relatorios no longer compile. They cast RadarWinApp.Current to WK.Windows.WinApp to get the main form, and that type now lives under WK.Windows.Forms. Each report should again get the main form, show its wait cursor, and show consistency errors over that form.

FazRelatorio takes the main form by casting ELDETEC.Radar.Windows.RadarWinApp.Current to WK.Windows.WinApp and reading MainForm. It uses the form to set the wait cursor, and again as the owner of the MessageBox shown when a WKConsistenciaException is caught. The application base class is now referenced as WK.Windows.Forms.WinApp, so both casts have to point there. I'm keeping the fully qualified casts and not adding a using for WK.Windows.Forms, because that namespace brings in many control types and could clash with System.Windows.Forms names like Form or MessageBox.

The sibling report files get the same fix, which is a good reason to keep every file in the same form. I'm also adding using ELDETEC.Radar and ELDETEC.Radar.Relatorio.Leiaute, probably because types the body uses have moved into those namespaces. I still need to check that no name becomes ambiguous with the other usings. Nothing else in the flow changes: the cursor handling and the asterisk icon on the consistency message stay as they are. A test should open this report and make sure it reaches the main form without an invalid cast, and that a consistency error still shows a dialog owned by that form.